The device layer gives up too easily or reports the wrong result when a unit answers badly. An empty reply to the boot-state or capability read throws and can keep the unit from being shown at all. A failed boot-state read is treated as boot mode. During a firmware burn, a chunk that gets no answer is skipped, not sent again, so the image can be incomplete. A failed switch into the bootloader is reported as success. One unreadable statistics file stops the others from being sent. The unit should still appear, and each failure should be retried or reported honestly.

Several paths here read past what the device actually returned. `isBootLoader` checks only that `res >= 0` before reading `ans[0]`, so a successful call with an empty answer throws. Bandwidth discovery indexes `adr[byteIndex]` straight from `GetMacSysCap()` with no check for null or empty. I am adding a length check in `isBootLoader` and letting it fall through to its existing error path. For capabilities, I treat null as an empty array and test the length before reading the bit. The unit then shows with an empty `BandwidthList` and does not crash. `UpdateisBootLoader` uses `Convert.ToBoolean`, which turns any nonzero value, including a negative error code, into true. Writing `> 0` keeps error codes out of boot mode, but I should still look at what `isBootLoader` returns for the "no boot state" answer the new test plays, because 2 is also greater than zero.

In the burn loop, when the buffer-size query or the data write gets no answer, the code counts a failed attempt and returns -1 only at the limit. Below the limit it falls through, so `position` moves past the chunk even though the chunk never landed. The fix is to undo the `processedData` count for that chunk and `continue`, so the same chunk is sent again and the progress figure does not run ahead. The existing attempt limit still bounds the retries.

In the upgrade entry, the return value of `ExecBootloader()` is checked but never stored, so `return inBootloader` returns the 0 it already held. Assigning the result first makes the real negative code reach the caller.

In the statistics upload, the outer catch ends the whole loop at the first bad file. A per-file try/catch lets the other files still be sent.

Other files change alongside this one: the disconnect test and the INDUSTRIAL frequency handling. The tests should pin down that an empty capability answer gives an empty bandwidth list while the firmware label still shows, that a non-boot answer leaves `InBootMode` false, and that unplugging raises the disconnect event exactly once.